The invasion stage tests sometimes act before the stage page has finished loading. The current wait only checks that the runs-left label exists. It can then go on while that label still holds a placeholder or stale value, before the server's data has arrived. The challenge reads that same data, so clicking Challenge too early can flake. The tests should open the stage only once its runs left shows the value the server sends, so they run reliably.

Both ways of reaching the first invasion stage click through HuoDongItem10 and NanManMapUI/Grid/0. The OpenStage helper and the inline sequence in the later test then wait until Launcher.Commands.Find on Stage + "Challenge/LeftTimes" returns something. A found object only means the page's widgets exist. The label probably fills in when the server's stage data arrives, and BtnChallenge reads that same data. So a test can click Challenge, or read state, while the data is not yet loaded, and that makes it flaky.

I'll keep the existence check and add a condition that the LeftTimes label reads "1". The Label helper already returns the text, or null when the widget is missing or inactive. Putting the Find check first keeps the wait simple. Any value could fill the label, so I'm waiting on a specific one. The test account presumably starts with one run left on this stage, and that is also the state the challenge test needs. Checking for a change from some initial text would be weaker, because a placeholder could look valid.

One edge case: if the account ever holds a different count, the Until will time out rather than pass on a wrong state. That is the failure I want. Both places need the same change because the second test does not use OpenStage. I'm widening OpenStage's summary to say the runs left are shown. The tests themselves pin this down: the challenge should start only after "1" is visible.